Two spots in the installer program are written more awkwardly than they need to be. One is the expression that picks the transport log path, and the other is the megabyte branch of the size formatter. They should be tidied into simpler one-line forms that read easily. The output and behaviour must not change.

The transport log path is chosen by a conditional that sits inside redundant parentheses. When status is null the log goes under root as "transport.log", and otherwise it is status plus ".transport.log". In Amount, sizes below 1000000000 bytes are divided by 1e6 into a temporary variable called megabytes, formatted with "0" and given the " MB" suffix. Larger sizes are formatted in GB with "0.00". Nothing is wrong with either piece. They are just noisier than necessary.

I drop the parentheses around the conditional, since assignment already binds more loosely than the conditional. I inline the division into a direct return, so the MB branch has the same shape as the GB line below it. Both the threshold and the format strings stay exactly as they are. A test on Amount should pin that 999999999 bytes prints "1000 MB" and 1000000000 prints "1.00 GB". It should also pin the two log path choices for a null and a non-null status. No other code needs to change.